When an admin opens a reseller's customer detail page and switches to the billing profile tab, the tab may show the wrong fields. An "Account Manager" field can appear, and it can show before the reseller's own profile has loaded. The billing tab should show the reseller's billing address fields, such as "Address Line 1", and leave out account-manager details. The reseller summary figures should stay unchanged.

Right now the customer test picks the "harbourresale" reseller and goes straight to its summary, checking the balance figures, the red warning colour and the "Units Sold till Date" title. It never touches the billing profile tab, so nothing checks which fields that tab shows for a reseller. The likely cause is in CustomerDetailViewModel or the view. The tab probably decides what to show before SelectedCustomer and UserProfile are filled in, or it uses the layout meant for a different role. I will fix the view logic so that the tab's contents come from the loaded reseller profile, not from defaults left over from an earlier state.

For the test, I will keep the reseller view and its view model. I wait until SelectedCustomer.LoginID is "harbourresale" and UserProfile.CompanyName is not null, so the profile has really loaded. Then I press btnBillingProfile on the UI thread. The test should check that "Address Line 1" is present and "Account Manager" is absent, and then run the same summary checks on that same view. That confirms switching tabs does not disturb the summary.